In the ROP branch of the connection manager plugin, the array produced by splitting the ROP parameter string is called `params1`. That name says nothing about what the array holds, so the code that maps positions to the ROP UID, app name and version is harder to read and review than it should be. The variable should get a descriptive name, and behaviour must stay exactly the same.

When `parameters` is not empty, the ROP handling splits it with `CommandLineParser.ParseToArray(parameters, false)` into a local called `params1`. It then branches on the array's length. With 1 element it sets `RopApplication.ROPUID`. With 2 it also sets `CommonApplicationFields.AppName`. With 3 it also sets `AppVersion`. After that it serializes `appDetails` and logs it. The name `params1` hides that these are ROP-specific positional arguments, and the numeric suffix hints at a sibling array that does not exist here. I am renaming it to `ropParams`, which states the meaning and fits the `ApplicationType.ROP` context around it.

This is a plain rename of a method-local variable. No logic changes: the length comparisons, the index positions and the fields assigned all stay as they are. Other counts, such as zero or more than three elements, still fall through without setting these fields, the same as before. I only need to update every reference inside this block, the declaration and each length check and index. I should also check that `ropParams` does not already exist in the enclosing scope. Existing tests for ROP record building should still pass unchanged. If any exist, they should cover the one-, two- and three-argument cases and confirm the serialized record matches.